This domain object file in Belridor.Gulliver.DomainObjects no longer compiles against the current types around it, so the DomainObjects project cannot build. Four places are out of step with their dependencies: the two description-template string keys, the child button collection type, the serial number state reference used when saving, and the zone control UI object type name used when loading children. I want the file to build again with no change in behaviour. The addressable databus description, engraving checks, serialization of an invalid serial number state and child loading should all work exactly as they were meant to.

The addressable databus description picks one of two I18NStringKey templates. Square keypad classes get the bridged raise/lower wording and the rest get the no-raise-lower wording. Both keys are declared `const`, and that only compiles if I18NStringKey is a type a constant can hold. It probably is not, so I'll make them plain locals. The ternary and the GetString calls stay the same. For the button engraving check, GetChildButtons hands back a ReadOnlyCollection<KeypadButton>, not a List. The loop only reads each button's ButtonGroupAssignedTo and IsIRButton, so the honest fix is to type the local as the read-only collection. Copying it into a list would add an allocation for nothing.

In serialization, when IsSerialNumberStateValid fails, the writer stores SerialNumberState.UnAssigned as a byte. The current code reaches the enum through a partly qualified path starting at Gulliver.Infrastructure. It is unclear why that path stopped resolving, but the short name is reachable through the file's usings. I'll use it, and the written byte stays UnAssigned. In the child-loading switch, the object type member is spelled ZoneControlUI, so the `ZoneControlUi` label has to follow. It still falls through with the CCO retractive and CE phase-selectable cases into ChildZoneControlUIs.LoadItem. I need to check that those two labels still match ObjectType members. I also need to look for other callers in this project that use the old spellings or treat GetChildButtons as a List.

A test should pin down four things. A keypad whose serial number state is invalid must serialize SerialNumberState as UnAssigned. A ZoneControlUI child must land in ChildZoneControlUIs on load. Square and non-square device classes must get their respective description templates. The engraving check must still skip IR buttons and buttons with no valid group.